In the settings view, additional mods added or removed through the list are silently lost. Changing the AdditionalMods collection does not trigger the auto-save. Also, once the text field holds anything, entries that exist only in the collection are dropped on save, because the text wins. Users expect any mod they add or remove in the list to be saved just like an edit in the text box, without having to touch the text field too.

Today the save path builds extraMods from AdditionalModsText whenever that text is non-empty. It falls back to the AdditionalMods collection only when the text is blank. The text is split on ';', '\n' and '\r', trimmed and de-duplicated case-insensitively. The add-entry method pushes into AdditionalMods, and its own comment admits that a collection change raises no PropertyChanged on the view model. So the 650 ms _autoSaveTimer is never restarted and nothing is persisted. Worse, if the text already has content, the new collection entry is discarded even when a save does happen later. Removals have the same problem.

I'd rather not teach the save logic to merge the two sources, because the precedence rule "text wins" would then need a second set of semantics. The simplest fix is to keep the text as the source of truth by syncing it from the collection. In the constructor I subscribe to AdditionalMods.CollectionChanged and set AdditionalModsText to the entries joined with ';'. That assignment goes through the normal property setter, so it probably raises PropertyChanged, which OnSelfPropertyChanged should turn into a timer restart. I still need to confirm that path actually restarts the timer for this property. One edge case is that a sync overwrites any unsaved text formatting, such as newlines, with ';'. That is acceptable because the split handles both.

Both comments need rewording to describe the new behaviour. A test should add an entry to a collection that already has non-empty text and assert that the saved list contains it. It should also check that a removal drops the entry and that the auto-save timer fires.